A single logged exception reaches the app as more than one exception report, which duplicates crash reports on the native side. One logged exception should produce exactly one exception report, still carrying its message and stack, and the test should hold that exactly one is sent.

SWGlobalManager subscribes logCallBack to both Application.logMessageReceived and Application.logMessageReceivedThreaded. Unity raises the threaded event for every log, including main-thread ones, so a main-thread Debug.LogException goes through the callback twice and sends Cmd_Common_U2N_ExceptionReport twice. The existing test uses Module.Last, which only looks at the newest report, so it passes either way. The fix is to keep one subscription. I keep the threaded one because it is the only one that also catches logs from worker threads. I drop the main-thread one. Deduplicating inside logCallBack would need message bookkeeping and could swallow genuine repeated exceptions.

The test should pin down the count. It asserts Single over Module.Sent for the exception-report command, then reads the payload from that one message. It keeps the checks that the message contains "boom" and that the stacktrace names the test method, so the stack still travels with the report. The job comment needs updating to say "once".